The device services expose two members whose names carry an "Async" suffix even though they are synchronous: the lookup that returns a bool with an out parameter, and the factory that builds a device operation by name. Neither returns a Task, so the suffix misleads callers into thinking they should await them and breaks the naming convention used elsewhere in the interface. Rename them so the names match their synchronous behaviour, and update every caller, including the tests.

On the device services interface, TryGetExistingDeviceAsync returns bool with an out IDevice, and CreateOperationAsync returns an IDeviceOperation directly. Both implementations work synchronously: the lookup reads _devicesById, and the factory reads _operationFactoriesByName. The suffix is wrong and sits oddly beside true async members like GetDeviceAsync and DeleteDeviceAsync. It cannot simply be dropped behind a real async wrapper, because a method with an out parameter cannot be async. Giving the lookup a Task return type would mean a different shape, such as a nullable result, and would change every caller for no gain. Renaming to TryGetExistingDevice and CreateOperation is the honest fix. Behaviour stays the same, including the null! returned when an operation name is unknown.

The rename touches the interface, the implementation, the device's InvokeOperationAsync (which calls CreateOperation), and the view model's UpdateDeviceStates and UpdatePackageAvailabilityAsync. In the tests, the assertions after DeleteDeviceAsync, after a cancelled GenerateDeviceAsync, and after the NoLongerCompatible deletion all call the lookup and must use the new name. Those assertions keep pinning down the same thing: after deletion or cancellation, the lookup returns false for that device id. Because this is a public interface, any other implementers or mocks probably need the same rename. I still need to search the solution for remaining uses of either old name before building.